The board view no longer matches the game core's names. The core now calls a cell with no tile Empty rather than Blank, and it names its abilities Dynamite, Drill, Fracking, Tremor, LuckyStrike, Earthquake and Metamorphism. The view still refers to the old names (Blank, SeismicShift, OreDrill, RustAggro, SonarPing, SpiritAlign, FossilHammer), so it fails to build against the core. The view should use the core's vocabulary and keep its behaviour unchanged: blank-target detection, tile-slide animation, and each ability's flash colour, camera shake and tremor roll.

The view reads tile state and ability results straight from the core. In the click handler it decides whether the target cell is blank by comparing `_controller.Board.Get(row, col)` with `TileType.Blank`. The slide animation builds `tilesBefore` and `tilesAfter` for each column by skipping cells equal to `TileType.Blank`. The ability playback switch has cases for `SeismicShift`, `OreDrill`, `RustAggro`, `SonarPing`, `SpiritAlign` and `FossilHammer`. The core now uses `TileType.Empty`, which is what `RemoveTiles` writes and what `ApplyGravity` skips. Its ability set, in `GameConfig.AbilityTargets` and `AbilityBaseCosts`, is Dynamite, Drill, Fracking, Tremor, LuckyStrike, Earthquake and Metamorphism. So every one of these references is stale, and the ability panel elsewhere is being moved from `Quake` to `Earthquake` for the same reason.

I'll rename the references in place rather than add alias enum members in the core. Aliases would leave two names for one value and let the old vocabulary creep back. The mapping follows what each branch does. The quake branch, which flashes and shakes together, becomes `Earthquake`. The tremor-roll branch becomes `Tremor` and keeps its guard: it plays `PlayTremorRoll` only when `TremorMoves` is non-null and non-empty, because the core's `Tremor` can find no top tile with an empty neighbour and return no moves. The remaining flash branches become `Drill`, `Dynamite`, `Fracking` and `Metamorphism`, and each keeps its existing colour. I need to check that every `AbilityType` value the core defines still has a case, so no ability plays silently. The switch also has LuckyStrike handling that needs no rename.

Empty and Blank mean the same thing here: a cell with no tile. So the slide pairing and the blank-swap check, which matters while `AllowSwapWithBlank` is true, should behave exactly as before. Tests should pin down three things. A swap onto an empty adjacent cell is recognised as a blank target. Column slides pair the non-empty cells correctly after `ApplyGravity`. A `Tremor` with zero moves skips the roll while one with moves plays it.